API exceptions carry response headers as multi-valued collections. This is awkward for callers and does not match how the Jarvis HTTP layer exposes response headers. Every service's ApiException and CreateException override, including the encrypt service's, should take and expose a simple name-to-value header map. Header-name lookups should ignore case.

Today the base IXVEVO.ApiException takes and exposes its Headers as an IReadOnlyDictionary of string to IEnumerable<string>. The HTTP base's virtual CreateException has the same signature, and it is handed responseHeaders when a response is unsuccessful. The response object already carries Headers that can build a string-to-string dictionary. So I'm moving the whole chain to IReadOnlyDictionary<string, string>. The failure path will build a new Dictionary from response.Headers with StringComparer.OrdinalIgnoreCase, so callers can look up something like content-type regardless of casing. I'm not keeping a multi-valued overload alongside it, because two parallel signatures would leave subclasses overriding the wrong one without any compiler warning.

Because CreateException is an override, every service client has to follow. That means the encrypt service's client and its ApiException subclass, plus Mosaic, SmartTasks and the Jarvis Device swagger clients. Any remaining override with the old signature will fail to compile, which is how I'll find stragglers. A test should trigger a non-success status and assert that the thrown exception is the service's own ApiException type. It should also check that a header is readable from Headers with differently cased keys.